Creating a new DBF file as dBase III or dBase IV breaks when the column list contains Visual FoxPro-only types: integer, double, currency, datetime or timestamp. These types are written into the header even though dBase does not support them. Memo fields also get the wrong width for the target format. Export and rewrite should produce valid files for every target format from a single shared creation path.

Right now `Create` only picks the header signature byte from the target type and whether there is a memo field. It then writes the caller's types, sizes and decimals as they are given. It never sets `haveIndex` for a Visual FoxPro table with memo. It also does not touch memo widths, which should be 4 in FoxPro and 10 in dBase. The `Rewrite` method in the DBF class has its own header builder that already does all of this. It maps I, B, O and Y to N, maps T to D, fixes the sizes (11 for I, 20 otherwise, 8 for D), and sets decimals to 4 for B, O and Y. I want to move that logic into `Create`, so `Rewrite` can just call `Create` on the temp file. The export path can then use one type mapping as well; `DBF.TypeChar` probably needs a look there.

A consequence is that `Create` modifies the caller's `tips`, `sizes` and `zpts` arrays in place. `Rewrite` builds fresh arrays with `ConvertAll`, so this is harmless there. Any other caller should still be checked. `Rewrite` will also no longer size records itself. It should use the reopened file's `recordSize` and patch `recordsCount` into the header afterwards. Tests should cover a dBase IV file created with I, B and T columns: they must come out as N(11,0), N(20,4) and D(8). Tests should also check that a FoxPro table with memo gets memo width 4 and `haveIndex` 2.